The server-role enumeration is named inconsistently: code checks `WatchdocServerType.MASTER` in some places and `WatchdocServerType.Standalone` or `WatchdocServerType.Web` in others. The names also do not match the site-mode terms (SINGLE, MASTER, SLAVE) used for configuration. This makes role checks hard to read and easy to get wrong. The roles should use one consistent PascalCase naming that lines up with the site modes. Each existing role check must keep its current behaviour. In particular, only the domain master may bump configuration version stamps.

In this file, every configuration save goes through the same pattern. It replaces the active node's InnerXml, sometimes sets item-owner to this.ServerId, and then, only when this.Server.Type equals WatchdocServerType.MASTER, increments item-version and stamps dates. The file has six such guards. They cover the password-encryption node, notifications, checkout, telemetry, Izly and cluster. The comments state the intent: only the master bumps the version, dates and etag. In several of these blocks, item-owner is written regardless of server type. That split must not change.

The need comes from the role enumeration being brought to a single style. It will live in Renvolia.Watchdoc.HAL with PascalCase members documented against their site modes: Single, Master, Slave, DomainMaster, DomainSlave, BackupMaster, Retired, Merged, ProxyMerged and Web. Once MASTER and Standalone stop existing, every reference has to follow. Here that is a mechanical rename of MASTER to Master in the six guards. The geosite update check elsewhere moves from Standalone to Single, while Web stays as it is. I considered keeping the uppercase names as obsolete aliases with the same underlying value. I rejected that because duplicate names for one value make switch statements and string round-trips ambiguous. Aliases would also keep the inconsistency alive. I also prefer not to compare on strings or site-mode text here, because the enum is the typed source of truth.

There are edge cases outside this file. Single is explicitly 0 and the rest follow implicitly, so anything persisting the role as an integer depends on member order. That needs a look. Anything serialising the role by name also needs checking, such as JSON, XML attributes, logs or parsing of a site-mode string into the enum, because a name change there would alter stored or exchanged data. BackupMaster is a distinct value, so a backup master will still not bump versions. I need to confirm that this matches what is intended rather than assume it. The trimmed using directives in WatchdocContext and the Crystal files are unrelated cleanup, but I should make sure the build still resolves every type afterwards.

Tests should pin the role split. On a Master, saving notifications, telemetry, Izly, cluster or checkout config should raise item-version by exactly one and update item-modified. On a Slave or Single, item-version should stay unchanged, while the blocks that write item-owner still record the server id. A separate test should confirm that geosite updates are allowed on Single and Web and throw InvalidOperationException for other roles.